The headless game fixture used by the game tests cannot get past the splash screen, so nothing behind "press start" is covered: not the start itself (choosing the player, readying the save device and loading the save) and not the main menu. Pressing start leaves the undrawn game stuck, and input may not arrive at all under Xvfb. Tests need a dependable way to reach the main menu from whatever state an earlier test left. They also need a known save on disk, so they can prove that options and records really were loaded through the save device at start.

The fixture builds an UndrawnGame, runs one frame and forces it active so it takes input even without window focus. Today it does that by setting IsActive on Microsoft.Xna.Framework.Game through reflection. That is probably not enough: the property most likely just reports the platform's IsActive, so setting it on the game does not reach the state that gates input. I will fetch the non-public Platform field from the game and set IsActive on that object instead, which is where the value lives.

The bigger blocker is Step. It calls Update with a fixed 60th-of-a-second GameTime and never draws, because BeginDraw returns false. A LoadingScene only moves on once it has been drawn while it is alone on the stack and active, so after start the game waits on it forever. I do not want to draw every frame, since the fixture is meant to stay undrawn. So I will call Draw only in that one case: the scene count is one, the top scene is a LoadingScene, and its SceneState is Active. Other scenes keep running update-only.

Reaching the menu belongs in the fixture, not in each test. Tests in the "Game" collection share one game, so whichever test runs first is the one that presses start. ToMainMenu will press Enter only while the splash is still the top scene, after waiting up to 2 seconds for it to become active. It then waits up to 10 seconds for MainMenu to be on top and active, and returns whether that happened. IsTopActive<T> checks both the type and that the SceneState is Active, so a scene that is still transitioning does not count. I will make it static so tests can pass it to RunUntil directly.

For the save, I want data that no play session would produce, so a test can only see it if it was loaded. Before constructing the game I will create the Aeternum folder under the per-process XDG_DATA_HOME. In it goes an options.xml that sets GoldenUnlocked, and a records.xml written with the same XmlSerializer over RecordList. To get that file, I put a "Saved" record with score 1 into ScoreManager.Records for Pacifist, table 3, slot 0, serialize it, then put an empty ScoreRecord back. Resetting the slot matters: otherwise the in-memory record would already be there and the test would prove nothing. The SaveFolder comment also needs updating, since the folder is no longer a pure first start.

A start test should check that the top scene is the main menu, that its player is PlayerIndex.One, and that the save device is ready. It should also check that GoldenUnlocked and the "Saved" record both came through. Because the game is shared, menu tests may run first, so such a test has to read the state that the earlier start left behind.